When an XY-plane cut is taken from a far-field result whose phi grid runs 0 to 360 (the grid nf2ff is asked for), the 360° sample folds back to 0, so the cut does not close the circle. Each angle should appear once, ending at 360.

In FarFieldResult's XY cut, each phi sample is normalised with ((phi % 360) + 360) % 360. That maps negative angles into range, but it also turns 360 into 0. A grid of 0, 90, 180, 270, 360 then yields two points at 0 and none at 360, so a polar plot of the cut probably never closes. The fix only needs to wrap negatives. Shifting phi by 360 when it is below zero keeps 360 as 360 and still brings values like -90 to 270. This assumes phi stays within one turn below zero, which probably holds for the grids we request.

The existing cut test expects 0, 90, 180, 180, 270, 360 for its own field. I keep that assertion and add a second result built on a clean 0..360 phi grid. For that grid the XY cut's AngleDeg should be exactly 0, 90, 180, 270, 360. This pins down both the closing 360 and the fact that there is no duplicate 0.